When an import spreadsheet is read, any Id value too large for a 32-bit integer is not read correctly, even though the entity's Id can hold larger values. Large existing Ids should import exactly, in this importer and in the other company importers that read the Id column.

Right now the Id case reads the cell through IntValue and assigns it to Id. The comment next to it even says the value is read as an int and then widened. So any Id stored in the sheet that does not fit in 32 bits is lost or fails at the read, before the widening ever happens. The read itself is the bottleneck, not the field. Excel keeps numeric cells as doubles, so DoubleValue is the reading that keeps the full magnitude. I'll cast it to long. A double holds integers exactly up to 2^53, which covers realistic Ids. A fractional cell value would be truncated by the cast. In the sibling file that already wraps the read in Convert.ToInt64, the value will be rounded instead.

The non-empty check and the mandatory error branch stay as they are. The stale "read as an int" comment should be updated. The same one-line fix is needed in the other importers that use IntValue for Id, so behavior stays consistent. A test should import a row whose Id is above Int32.MaxValue and check that it comes through unchanged. It should also check that a small Id still works and that an empty mandatory Id still reports the error.